The costume shop shows the wrong text. Its title and the description of each costume come from the wrong entries in the main-menu text table, so players see a mismatched heading and mismatched costume descriptions. The shop's title and each selected costume's description (for example, the Engineer's) need to show their intended localized text.

CostumeShop sets titleBox from UITextData.LIST.MAINMENU entry 601. When a costume is clicked, it fills dialogBox from 602 plus the costume's offset from HeroCostume.DEFAULT. The costume texts probably live in the 500 block of the main-menu table: title at 501 and descriptions from 502 in enum order. So everything is off by exactly 100. I could reorder the text data to match the code, but other screens probably already depend on the 600 ids, and the fix belongs where the lookup happens. I'll keep the offset arithmetic as it is and move only the base ids, to 501 and 502.

The arithmetic assumes the costume enum values after DEFAULT stay contiguous and line up with the text rows. That still needs a check against the table. A test should click ENGINEER in the shop and assert that the description label equals MAINMENU entry 503. That pins down both the new base and the offset. It should also assert that the price label matches IAPManager's GetCostumePrice for ENGINEER.